The comments on the enum's alias members Symmetrical, Synchronized and SlaveCalculated start with unclear "h12v:" and "h12w:" prefixes. These mean nothing to readers and clutter the explanations. The comments should keep their meaning without these prefixes, and no behaviour should change.

This enum has two real members, Absolute and Relative, plus three aliases. Symmetrical and Synchronized both equal Absolute, and SlaveCalculated equals Relative. Each alias has a comment tying it to "179" and a data type: StreamConfigurationData, SoundPerceptionSelection and FrequencyLoweringData. The comment also says why the alias maps as it does, for example that the other ear's value is derived rather than copied. Each comment starts with a prefix, "h12v:" or "h12w:". What those tags mean is unclear, and nothing in the enum refers to them, so they add noise rather than information.

I will drop only the prefix. The "179" reference, the type names and the quoted explanations stay as they are. The member values stay the same, so there is nothing to test at runtime; building is enough. Other files probably carry the same tags in their comments and are being cleaned up alongside this one, and it is worth searching the project for any I miss.